When nothing else moves the main camera, the trauma camera shake never settles. Each frame's position and rotation offset is added on top of the previous frame's shaken pose, so the camera drifts away over time and stays displaced once the shake stops. The shake should wobble around the camera's real pose and leave it exactly where it was when the shake ends. Cameras that other scripts drive each frame must keep working as they do today.

Right now the late update applies the shake additively. It moves camTransform.position by camTransform.rotation * _shakePosCurrent and multiplies camTransform.rotation by _shakeRotCurrent, and it never takes that offset back off. For a camera that a controller rewrites every frame this is fine, because the controller resets the pose first. For a static camera, though, the next frame shakes an already-shaken pose, so the offsets build up into a random walk. When _shakePosCurrent and _shakeRotCurrent fall below their thresholds, the camera just stays wherever it drifted to. I don't want to cache a fixed base pose, because that would fight any script that legitimately moves the camera.

My plan is to record, for the camera I shook, the pose just before applying the offset and the pose just after. At the start of the next update, if it is the same transform and its position still equals the shaken position I wrote, I put back the unshaken one. Rotation gets the same check, handled separately, so a script that only rewrites rotation still gets its position restored. I clear the tracking every frame that has a main camera and set it again only when a shake is actually applied. That way a frame below threshold, or a change of main camera, never restores a stale pose.

A test should run a camera that no script moves while watched trauma is active. It should check that the camera stays close to its rest pose across several seconds, then disable the eye and assert that it ends exactly on the rest position and identity rotation.